Several hangar floor lookup methods in the game.room namespace misspell a parameter as "excludeConstruiction". GetFloorNum, GetFloors and SearchFloor all take this optional flag, which tells them to skip floors still under construction. A local variable in the floor-loading loop is also misspelled as "existance". The misspellings make the API look careless, confuse IDE hints, and break callers who pass the flag by name with the correct spelling. Both should be spelled correctly, and behavior must not change.

GetFloorNum, GetFloors and SearchFloor share the same shape. Each walks floors_ by row and column, skips null entries and floors whose modelId_ does not match, and skips floors whose state_ is not 0 when the optional boolean is true. That boolean is named excludeConstruiction in all three signatures and bodies. Separately, the loading loop reads a boolean from the stream with StreamUtil.ReadBoolean into a local called existance and continues when it is false. None of this logic is wrong. The problem is only the spelling, which leaks into the public surface through the parameter name.

I'll rename the parameter to excludeConstruction in each signature and at each place it is used inside the method bodies. I'll also rename the local to existence. I'm not merging the three methods or changing the default value; the goal is only the spelling. For the local variable the rename is purely internal. For the parameter, the name matters to C# callers using named arguments, and default values are unaffected. So I still need to search the project for any call written as excludeConstruiction: and update it. Otherwise those calls stop compiling. Positional calls are fine as they are.

There are no edge cases in the logic, because every comparison stays the same. A useful test would confirm three things. First, GetFloorNum with the flag true and false still counts floors of a model correctly, both with floors under construction and without. Second, GetFloors and SearchFloor exclude non-zero state_ floors only when the flag is set. Third, a named-argument call using the new spelling compiles.